In the weekly calendar, an appointment that ends exactly at midnight also shows on the next day. One that ends at Monday 00:00 is even pulled into the following week, and all-day or overnight entries spill one day too far. Such appointments should appear only on the days they actually occupy, so the calendar doesn't show phantom entries on a day or week where nothing happens.

Both filters treat the end time as inclusive. The week query keeps anything with EndTime >= startOfWeek, and its comment even says an appointment ending at Monday 00:00 is taken in. The per-day query compares EndTime.Date >= dayDate.Date, so an end of 00:00 counts as a touch on that date. Multi-day and all-day entries usually end at the next midnight, so they land on one extra column. I want the end to be exclusive. For the week, EndTime > startOfWeek does that, and I also rewrite the comment. A strict comparison alone would drop a zero-length appointment that starts at Monday 00:00, so I keep anything whose StartTime >= startOfWeek as well.

For the day query, adding a minute offset or comparing full timestamps would change how the other entries are bucketed. So I only treat a midnight end as ending the previous day when EndTime.Date is later than StartTime.Date. That keeps an appointment that starts and ends at 00:00 on the same date visible on that date. The check looks at Hour and Minute only, not seconds. Tests should cover an all-day entry ending at the next midnight, an overnight entry ending Monday 00:00 at the week boundary, and a zero-length entry at Monday 00:00.